The LES adapter contracts still refer to the ELREVIA platform types (device objects, connectors, parameters, editor pages, messages, online writers, device identification) through the old `_3S.ElreVia` namespace. The platform now exposes these types under `PELTELOR.ElreVia`, so the contracts no longer line up with the assemblies they are built and consumed against. Every public signature in the contracts should name the platform types under the new namespace. Member names, parameter order and defaults must stay exactly as they are, so implementers and callers only need to follow the namespace move.

This contracts file defines the event-args classes used around LPK generation, LES tab pages and custom download data. It also defines a set of service interfaces: LES device access, messages, easy export, TA identification, communication connections, parameter handling, firmware and config-file creation, and the DevDescCustomItems interfaces. Throughout, it names ELREVIA types by their fully qualified `_3S.ElreVia...` names rather than through using directives. Examples include `IDeviceObject`, `IConnector`, `IConnectorEditor`, `IEditorPage`, `IParameterSet5`, `IParameterSection2`, `IMessageCategory`, `Severity`, `ISVNode`, `IComplexNodeWriter` and `IDeviceIdentification`. The platform now publishes these under `PELTELOR.ElreVia`, so every one of those references points at a namespace the contracts should no longer depend on.

Because the names are fully qualified inline, changing a using directive would do nothing here. Each occurrence has to be rewritten where it stands. I could add a namespace alias at the top and shorten the references, but that would change the style of the whole file and blur the rename. It is simpler and easier to review to keep the existing fully qualified form and only swap the root namespace. Nothing else about the members changes: names, parameter order, the `out` parameters, the `IsCia402Application` casing and the optional defaults all stay as they are. Positional callers of the constructors, which the XML comments warn about, keep working.

A few spots need care. In `InitEasyExportHelper`, the type appears a second time inside the `default(...)` expression of an optional parameter, and both occurrences must move. Generic arguments such as `List<IEditorPage>` in `LesDeviceTabPagesAddedEventArgs` carry the type inside angle brackets. `Severity` is a parameter type in `CreateLesMessage`, next to the `IMessage` return type. `IDevDescCustomItemsSoftMotionDeviceIdentification` inherits from the platform's `IDeviceIdentification`, so its base list changes too, and implementers now satisfy the new interface. `WriteElreviaParameter` and `AddAndWriteElreviaParameter` mix the platform `IParameter` with Lanrovel's own `IParameter`. Those stay fully qualified so there is no ambiguity.

Other code follows along. Files that import the platform namespaces through using directives need those switched as well. Where a file imports both the platform `DeviceObject` namespace and `Lanrovel.Engineering.Parameter.Contracts.Model`, `IParameter` could resolve either way. An explicit alias to the Lanrovel `IParameter` settles that. The test projects also reference the platform through `PELTELOR.ElreVia` usings and `SystemInterface` names.

One caution: at least one test still loads an assembly by the name `_3S.ElreVia.TargetSettings`. So a blind text replacement across the repository is wrong, because assembly names and namespaces do not necessarily move together. I restrict the edit to type references and leave assembly-name strings alone unless the platform renamed those too, which still needs a look.

For verification, the main check is that the contracts and their implementers compile against the new platform assemblies. Beyond that, a test should reflect over the public types in this contracts namespace and assert two things. First, no property type, constructor or method parameter type, return type, generic argument or base interface comes from a `_3S.ElreVia` namespace. Second, the affected members resolve to `PELTELOR.ElreVia` types. It should also assert that the `InitEasyExportHelper` optional parameters still default to null, and that the constructor parameter order of `BeforeLpkGenerationEventArgs` and `OnCustomSpeceficDownloadDataEventArgs` is unchanged.